The enemy AI car currently steers with the player's horizontal input, so the player's steering turns it too. It also cannot hold a left turn when swerving away from traffic, because it snaps back to straight ahead. It should steer itself and be able to veer left around obstacles.

AICarMechanics sets WheelFL and WheelFR steerAngle from Input.GetAxis("Horizontal") times MaxSteer, so the enemy car mirrors whatever the player steers. The AI is meant to steer only through its sensor logic, so I'll set both wheel steer angles to zero there. The heading check is a second problem. It snaps localEulerAngles.y back to zero whenever the value is 100 or more. A left turn reads as about 350, so every left swerve from the avoidance code gets undone right away. I'll bound the snap to the 100 to 260 range, which still resets a car that has turned too far either way but leaves small left turns alone.

The new test disables traffic generation and places the enemy. It holds axis 1 and asserts WheelFL.steerAngle stays 0. It then puts traffic within the front sensor's side distance and checks that the yaw stays between 270 and 359. With no traffic the AI car keeps to the middle of the road, so the existing jump-ahead job test should probably switch traffic generation off too.